An unlockable object's countdown is wrong for waits of an hour or more. The seconds-left value ignores hours and days, and the timer text shows only the minutes field. A 1h 2m 5s wait reads as 125 seconds and displays as 2:05. Both should reflect the whole remaining wait.

In UnlockableObject, both the seconds-left getter and the countdown text build their values from the component fields of the TimeSpan returned by timeStampUnlock.GetTimeSpanLeft. Minutes only runs 0–59, and Hours and Days are never added, so anything past the hour is silently dropped. A 1h 2m 5s wait becomes 125 seconds and the label reads 2:05. Adding Hours*3600 and Days*86400 by hand would work, but the Total properties already do that. So I'm casting TotalSeconds to int for the count, and TotalMinutes to int for the label while keeping Seconds for the right-hand field.

The label keeps its minutes:seconds format, so 1h 2m 5s shows as 62:05. I'm not switching to an hours field. The int cast truncates, so fractional seconds round down as before. A test should pin both readings at 1h 2m 5s (3725 and "62:05") and check that a sub-hour wait is unchanged.